The playback speed rate computed from the capture and playback frame rates comes out wrong: it is truncated to an integer and can divide by a zero denominator. Separately, reaching the end of playback can crash when no position callback is registered. Both need fixing.

In the rate calculation, the code guards on capRateNum and playRateDenom being nonzero. It then computes (capRateNum / playRateDenom) before casting to double, so that division is integer division and loses the fraction. After that it divides by playRateNum and never uses capRateDenom. The real ratio is (capRateNum/capRateDenom) divided by (playRateNum/playRateDenom). That equals capRateNum·playRateDenom over capRateDenom·playRateNum. The values that must not be zero are therefore capRateDenom and playRateNum, not the two the guard checks today. I'll do the products in double so nothing truncates and nothing overflows before the division. When the guard fails, rate stays at whatever it held before, which is the same fallback as today.

In the duration/end handler, the code calls m_playPositionCB(pos) without checking it. If no caller registered the delegate, invoking null throws. A null check fixes it, and the same pattern should probably be checked at other places that invoke the delegate. Tests should cover two cases. First, rates such as capture 60/1 and playback 30/1 should give exactly 2.0, and fractional rates like 30000/1001 should keep their precision. Second, the end-of-playback path with no callback set should not throw.